PlaybackSpeed falls back to 15 fps when a speed works out to zero or less, but that 15 is a bare literal. It should use the project's shared default frame rate, so a change to the default applies to playback too.

Right now PlaybackSpeed takes ExplicitFps, or sourceFps times Factor, and if that is zero or negative it sets fps to the literal 15. After that it caps at 60 and floors at 1. I want that fallback to read FrameRate.Default from Cine.Core.Dicom. That is probably where the DICOM side already keeps its default rate, and it lets the two places stay in step without copying the literal. That also means adding a using for Cine.Core.Dicom. I'm leaving the 60 cap and 1 floor as literals, because they are playback limits and not a fallback rate.

One thing to check is that FrameRate.Default is a double-compatible constant equal to 15. If so, nothing changes in behaviour, and the comment that mentions 15 stays accurate. A test should pin that an ExplicitFps of 0, or a negative Factor, still comes out as FrameRate.Default after the cap and floor.